The item mappers refer to link kinds, link usages and link strengths by their own names, such as URL, Data, Item, ProcessingMethod, PreferredReport, PlotLayout, Soft and Hard. The shared enums in Mivotor.Chromeleon.Data.Common lack these names, so the mappers cannot use them. They need to accept these names as the existing kinds, usages and strengths without changing any stored or serialized value.

The link-kind enum has Id = 1, AbsoluteUrl = 2 and UnknownEnumValue = 3, and it probably has RelativeUrl below them. The usage enum runs from Sample... and Sequence... members up to QueryPreferredDataPresentationLayout = 17. The strength enum has only Weak = 0 and Strong = 1. Each mapper name stands for a concept that already exists, so I add each one as an alias set equal to its existing member, not as a new value. For example, URL, Data and Callout map to RelativeUrl, and Application maps to AbsoluteUrl. New numbers would change what is persisted and would miss the unknown-value fallback. Per-mapper translation tables would spread the same mapping across many files. Because the values are explicit, placing the aliases after the last members does not shift any number.

One thing to watch: once aliases exist, ToString and Enum.GetName can return either name for a shared value. Any code that stores or compares enum names probably needs a look. Tests should check that each alias equals its target, that every existing numeric value stays the same, and that serialization round-trips give the same values as before.